When variables are imported, a row whose DataSharing value exists but cannot be read ends up as None. The local default, though, starts as InDevice, and the comment speaks of NotShared. The default and the comment should match this None fallback, so that the intended sharing state is clear and consistent.

In the import state, the local dataSharing starts as DataSharing.InDevice. When the DataSharing column is in VariableMapping, Enum.TryParse writes to that local, and a failed parse puts DataSharing.None on importedVariable. The comment above it names NotShared as the fallback, which is not what the code does. It also says that a missing column leaves the variable at its own default. So the InDevice starting value only signals an intent that the parse path never uses, and whether it feeds the ImportVariable initializer further down still needs a look. I am setting the local's default to None and correcting the comment, so that both agree with the fallback.

The fallback logic itself stays as it is. A test should check three cases: an unparsable DataSharing value gives None, a valid value is kept, and a row with no DataSharing column keeps the variable's own default. The driver-added event type changes alongside this, but separately.